On the new-patient bill form, after the first test is added, typing a second test name puts the test box in the wrong place: it no longer sits over the bill's grid. The first test still works. The box and its list of matching tests should stay over the grid, and on top of it, for every test entered, not just the first. Otherwise the operator cannot see or pick further tests when making a bill.

The positioning code in customer1 takes its vertical place from DGW1.GetCellDisplayRectangle(1, iRowIndex, False). It then adds DGW1.Top and 21, and clamps to 489 when the Y goes past 260. Once a test is entered, the grid moves on to that row's rate, and probably scrolls sideways. Column 1 may then not be displayed at all. When a cell is off screen, GetCellDisplayRectangle returns an empty rectangle, so the Y it gives no longer tracks the row and the box is placed wrong. I only need the row's vertical place, and GetRowDisplayRectangle(iRowIndex, False) gives it no matter which column is scrolled into view. I could instead scroll column 1 back into view before measuring. That would move the grid under the user's eyes and fight the move to the rate, so taking the row rectangle is the smaller and steadier fix. The 260/489 clamp stays as it is. I still need to check how the X position is worked out, in case it has the same dependence on a column being visible.

The existing test only entered one test, "Haemo", so it never reached the state after the grid moves. I'll loop over "Haemo" and then "TSH". On each pass I'll check that DgwTests is visible and that TxtTests lies inside DGW1.Bounds. I'll keep the checks that the box and its list are drawn above the grid. At the end, the grid's third column should read Haemoglobin and then TSH, in that order.